The ZKZ store-init response handler is still keyed to the old InitStoreFinishedZkz request and result cases. The regenerated sync protocol no longer uses those names, so the handler no longer matches the messages it should handle. It should bind to InitAllStdList requests, accept the Ok reply as the end of the first synchronisation, and keep logging and ignoring any other reply.

Today ZkzStoreInitResponseHandler declares SyncRequestType as InitStoreFinishedZkz and lists only the InitStoreFinishedZkz result in SyncResponseTypes. HandleResponseAsync treats only that result as completion. Any other reply goes through ComTaskResponseHandlerLog.LogInvalidResponseForHandler and returns ComTaskResponseHandlerResult.Default. The sync request and response oneofs appear to have been reworked around generic cases: several sibling handlers are moving to InitAllStdList, Ok, Error and FirmwareUpdateProgress. The old case names are probably gone, so this file has to follow. I am keeping the handler's structure as it is and only swapping the three references: request type, listed response type, and the pattern check.

The comment above the check still names InitStoreFinishedZkz, so I should reword it to say Ok. The TAP store-init handler now also keys on InitAllStdList. I still need to check how handlers are registered and dispatched, to make sure two handlers on the same request case do not collide, although they sit behind different interfaces (ITap and IZkz). A test should pin down that an Ok reply to InitAllStdList completes the first sync and that any other result is only logged and gives the default result.